When I select the Solar power node in the distribution tree, the PV strings grid comes up empty. The inverter and MPPT nodes do list their own strings. The top solar node should list the PV strings of every inverter in the project, so they can be reviewed in one place. Like the other PV string grids, it should be read-only.

In pnlNodeData the PV strings grid gets its datasource from the active inverter or the active MPPT when one of them is selected. In every other case, the Solar power node included, it falls back to an empty ExtendedList(Of PVString). So the grid on that node never has rows, even when the project has several inverters with strings. The fix is to make that fallback branch use the project-wide list, ActiveProject.GetPVStrings. I prefer that to adding a separate check for the SolarPowerSources node, because the else branch is already where the solar node ends up. The grid is probably only visible on solar nodes anyway, so a wider list on the supply, category or floor nodes likely goes unseen. I still need to check that. I also update the comment above the boards list so it mentions the solar power node.

The test adds two inverters, selects the SolarPowerSources node and finds GridPVStrings. It checks that the grid rows' list objects match GetPVStrings in order, and that the strings come from two distinct inverter names, so one inverter's strings alone would fail it. It also checks that BeginEdit on CableLength returns False, which keeps the grid read-only.